NPC car lights misbehave in two ways. First, a car whose reaction to the player's contact is Ignore keeps driving after being bumped, but its headlights, brake lights and indicators freeze, because all normal light logic stops once the car is contacted. Second, the ignition and shutdown glow fades do not follow the start and stop engine sounds. The progress value is computed wrongly, so the fade runs against the raw clip time and does not end cleanly when the engine reaches Run or Off. Lights should keep working for Ignore cars, and the fades should track the engine sounds.

In Update the whole normal light branch is gated on !car.contacted, so any contact shuts it off. That is right for Hold, Park and the other reactions, where the car stops. Ignore is different. The controller is also being changed so that an Ignore contact no longer sets ended, which means waypoint cycling continues and the car really keeps moving. The lights have to follow that. I'll let the branch run when the car is not contacted or when car.onContact is ContactCollection.Ignore. That matches the controller's own distinction, and I don't need a separate flag for it.

The fade coroutines compute t as source.time + 0.001f / clip.length. Division binds first, so t is roughly the clip time in seconds and not a fraction of the clip. The loop exits only after one second of playback, and the animation curve gets seconds instead of 0–1 progress. The intended value is source.time / clip.length. Division alone isn't enough, though. When a clip stops, its time may probably reset or never quite reach its length, so the loop could spin forever. I'll force t to 1.0f once scontrol.engineState reaches Run for the ignition fade or Off for the shutdown fade. That ties the end of the fade to the state the sound component reports, not to the audio position. The two shutdown loops share the same expression and both need the fix.

A test should check a few things. An Ignore car that is bumped keeps switching its brake lights and indicators. A Hold car still freezes its lights. Each ignition or shutdown fade ends exactly when the engine state changes, with the curve sampled across 0–1 and not beyond it. Clip lengths other than one second are worth checking too.